A request that contains a load current (IL) parameter is meant to be rejected when it also carries any non-IL parameter. Today the mixing check looks at power versus power-quality parameters instead, so mixed IL requests get through. IL requests should only ever contain IL parameters.

Right now the guard after the max-points check fires when any parameter is a PowerParameter and some other parameter is a PowerQualityParameter. Yet the exception it throws, InvalidParametersSyncException, says that when an IL param exists only other IL params may be in the request. The condition doesn't match the rule it reports. IL parameters are probably the ones SortSpecialCaseParameters routes to the IL handler, meaning StandardMeasurementParameter with Group == Group.CurrentAverageAtEVcharger. So I'll key both checks on that group: the request contains an IL parameter, and it also contains a parameter whose group isn't CurrentAverageAtEVcharger.

Edge case: a parameter that is not a StandardMeasurementParameter yields null from the cast, and null != CurrentAverageAtEVcharger, so it counts as non-IL. That is what I want. A pure-IL request passes, and a request with no IL parameter skips the guard entirely. I should confirm SortSpecialCaseParameters really uses that group. Tests should cover IL-only, IL plus standard, IL plus a non-standard parameter, and a request with no IL parameter.